Several Android API-level checks cast Build.VERSION.SdkInt to int and compare it to bare numbers such as 23. That hides which Android release is meant and is easy to get wrong. The checks should name the release while keeping behaviour exactly as it is.

In this card-settings screen, the code subscribes the materialization WebView client to ReceivedError only when the cast SdkInt is at least 23. UnsubscribeFromViewEvents repeats the same test so that the handler it attached is detached again. The literal 23 carries no meaning on its own, and the comment already warns that both places must pick the same event. The same pattern appears across the project's other web-view screens, the payment service, the controls and the biometric code, so I want one consistent form everywhere.

Comparing SdkInt directly with BuildVersionCodes.M keeps the enum type, states the intended release, and gives the same result, since M corresponds to 23. I considered a shared helper, but a plain enum comparison is clearer and needs no new code. What matters is that subscribe and unsubscribe still take the same branch, so both sites change together. A test should confirm that on API 22 and on API 23 the handler is attached and then fully detached.